The network test console's friend lookup sends the wrong request. Pressing 친구조회 in the social window sends a scenario friend-list request, while the reply handler already expects the game friend list. So the console never lists the player's game friends, and the 친구수락 button has nothing real to act on. The lookup should fetch the game friend list, and accepting should turn the first pending requester into a friend on the server. The cheat panel's toggles, such as completing all achievements, should also reach the server when tapped. The E3 console test should cover both.

Today E3_NetworkTestConsole only checks that tapping 소셜창 and then 친구조회 logs a GC_SCENARIO_FRIEND_LIST_RES. That matches what TestNetworkController.SendFriendList sends: a cCG_SCENARIO_FRIEND_LIST_REQ that waits on GC_SCENARIO_FRIEND_LIST_RES. Yet the next method is OnFriendList(cGC_GAME_FRIEND_LIST_RES), so the request and the handler don't agree. The fix is to send cCG_GAME_FRIEND_LIST_REQ and wait on GC_GAME_FRIEND_LIST_RES. I'm not adding a scenario handler, because the console's social panel is about game friends.

Once the list is real, the test can go further. After the list comes back with RESULT_SUCCESS, tapping 친구수락 should produce GC_GAME_FRIEND_ACCEPT_RES with RESULT_SUCCESS. The server state should then show the other user with userIdx 1003 as gameFriend. This probably relies on the test server's seeded state having 1003 as a pending requester, and on the accept button choosing the first requester. I still need to check that the fake server answers the accept request and flips the flag, and that the button sends the right index. Checking server state, not just the log line, shows that the accept really changed something.

For the cheat, the test currently types ruby and a stage and then applies. Toggles work differently from text fields. The console draws a label before each toggle, so "tap <label>" should reach the toggle drawn right after it. The test harness's tap command probably needs a look to make sure it handles an IMGUI toggle. I'll type 업적번호 1 and tap 모든업적완료 before 치트적용. Then I'll assert that the player's achievement with achievementGuid 1 has bDone set. The server's cheat handler also needs to act on that flag and the achievement number, which may be a change on the server side.

One edge case is that Single will throw if user 1003 or achievement 1 is missing or appears twice. I'm fine with that: it catches seed data drifting. The existing ruby and stage checks stay as they are, so the new achievement assertion sits next to them without changing them.